In the attribute upgrade shop, an upgrade button's background stays tinted red after the player can no longer afford it, even once they earn enough gold. The button should return to its normal white tint whenever it becomes purchasable again, so players can see what they can buy.

In ButtonBuyUpgrade, the refresh loop looks up the cost for the attribute's current level. It then checks whether the player's gold covers that cost and whether the level is still below maxLevel. The unaffordable branch tints two things red, the parent UIWidget and the labelPrice widget, and it also disables the BoxCollider. The affordable branch re-enables the collider and whitens the price label, but it never touches the parent widget. So once the parent has gone red, it stays red for good. The fix is to make the two branches symmetric by setting the parent UIWidget's color to white in the affordable branch. I will keep the existing structure rather than pulling the tinting out into a helper, because that keeps the change small.

The expansion shop has the same asymmetry, so it needs the same fix. A test should start with too little gold, refresh, add gold, and refresh again. It should then check that the parent widget, the price label and the collider are all back to white or enabled. A button at maxLevel should stay red.